Saving a new product on the product-add page does not store what the user typed for goods code, goods name, remarks and supplier code. Those four text boxes should be saved with the record, so new products keep their code, name, remarks and supplier.

In the product-add page, the save path builds an array of DbParameter objects, updateDbParameters, with names and DbTypes, up through @BG_IsOpenDim and @BG_IsActive. The slots for the goods code (index 0), goods name (1), remarks (5) and supplier code (35) never get a Value from the form, so what the user enters in txtBG_GoodsCode, txtBG_GoodsName, txtBG_Remarks and txtSupplierCode is lost. I fill those four right after the parameters are declared and before the call. I trim each value, since stray spaces in a code would probably break exact matches elsewhere. I assign these values next to the declarations rather than leaving them to a later step, so they are set before the call runs.

I still need to check that the other indices get their values somewhere and that 0, 1, 5 and 35 really map to those columns. The call's return count must be positive for the save to count as done. A test should save a product and check that the stored code, name, remarks and supplier code equal the trimmed input.